The play-time counter overcounts. Every pause, resume and quit adds the full time since startup to the saved login seconds again. After a pause, a resume and a quit, the same stretch of play is counted several times.

The daily-best reset also appears to share its saved date with the login bonus, so one feature can disturb the other's idea of "today".

The counter should hold the actual seconds played this session. The daily-best date should be kept apart from the login bonus's date.

The `time` value is the seconds since startup. `OnApplicationQuit` and `OnApplicationPause` both do `OneLoginSecond += Mathf.FloorToInt(time)`, and the pause handler never checks its flag. Each event therefore adds the whole elapsed time on top of what was already saved. Because `time` is already cumulative, the right value is simply the floored elapsed seconds, so I'll assign instead of adding, in both handlers. I could track a last-saved mark and add only the delta, but that adds state for no gain, since `Start` zeroes the session counters anyway. With assignment, a resume after a pause just rewrites a slightly larger number, and a quit right after writes the same value again. I'll update the header comment to say "sets" rather than "adds".

The date keys are plain "YearSave", "MonthSave" and "DaySave". These probably collide with `LoginBonusManager`'s keys, which would let one feature overwrite the other's date. I'll give LoginTimer keys with its own prefix. Existing players lose their stored LoginTimer date, but a first run just records today, so that should be harmless.

The test should:
- save a date 40 days back;
- launch a login bonus dated yesterday and check it still pays its coins, which shows the two dates stay independent;
- check that `DailyBest` clears;
- check that pause, resume and quit leave `OneLoginSecond` at the elapsed seconds rather than a running sum.